Clean up compiler warnings and clutter in the disk filing system's zip writer. It carries an unused System.IO.Compression import and a local variable that captures SetCompression's result and is never read. Both should go, with the zip output unchanged, so that builds stay quiet and real warnings stand out.

In Zip, the code opens the target with LongNames.CreateFileHandle and calls file.SetCompression(false) to turn off compression. It stores the boolean result in setCompressionHadNoEffect, which nothing reads, so the compiler warns. The only zip type used here is ZipOutputStream from ICSharpCode.SharpZipLib.Zip, so the System.IO.Compression import probably does nothing. I could start using the flag, for example by logging when SetCompression has no effect. That would be a behaviour change, and no caller is asking for it. So I keep the call itself, because its side effect on the file matters, and just drop the assignment.

The same sweep applies to the other files. In the FTP reader I remove unused usings and rename the vague local. In the Win32 enumerator I fold the throwaway exception into a single expression and remove a stray double semicolon. There is no new behaviour to pin down. The build should produce no unused-variable or unused-using warnings here, and the existing zip round-trip tests should still pass.